The JSON converter for ObservableGroupCollection uses opaque local names: t1, t2, t and col. They hold the group's key type, the item type and the copied item collection. Anyone reading ReadJson or WriteJson has to work out which generic argument is which before they can trust the conversion logic. This is worse because the surrogate's key and items are converted into those types separately. The variables should say what they hold, and serialization behaviour should not change.

In ReadJson the converter deserializes an ObservableGroupCollectionSurrogate. It then reads generic argument 0 of objectType into t1 and argument 1 into t2. It converts surrogate.Key to t1 and surrogate.Collection to a List of t2, in each case through JToken.FromObject(...).ToObject(..., serializer), and skips the conversion when the value is null. Last, it builds ObservableGroupCollection<t1, t2> with Activator.CreateInstance. WriteJson reads argument 1 into t and copies the items into a MvxObservableCollection of t. The comment there says this makes them write as a plain array. The names t1, t2 and t carry no meaning, and the comment in ReadJson already talks about the group's "key and item types".

I plan to rename t1 to keyType, t2 to itemType, and t in WriteJson to itemType, so the code matches the comment. The generic argument indices stay the same: 0 is the key and 1 is the item. I'm leaving col as it is. It is only a local, it reads clearly enough next to the comment, and renaming it would also mean editing the surrogate initializer. Pulling the type lookup into a helper would also clean this up, but it adds structure for no real gain. A plain rename keeps the change trivially reviewable.

Behaviour does not change, so nothing else needs updating. A round-trip test would pin it down: serialize and deserialize an ObservableGroupCollection with distinct key and item types, say a string key and int items. The test checks that Key and the items survive, and that a null key still comes back as null.